Several effects cannot be used properly today. The four Sawtooth effects are not created by the effect factory, and rotate-by-angle, solid colour, brush and advanced multiply have no settings dialog in the booth. Users cannot apply or tune them, and each should work like the other effects.

This file has a switch that maps each EffectType to a preview category. Today it returns -1 for types like CustomFilter and Textures, which have their own dialog in the booth, 3 for a long list of standard previews, 4 for COUPE and its group, and 5 for sfCircularWaves. ROTATEBYANGLE, SolidColor, BRUSH and AdvancedMultiply need to join the -1 group, because the booth is getting dedicated forms for them. SawtoothConcentricCircles, SawtoothConcentricCirclesLooped and SawtoothStrata go into group 3, and SawtoothPuffy goes next to sfCircularWaves in group 5. I need to check what each category means for the preview size before I commit to these.

Other code has to change with this. The PopArtLibrary factory has to build Sawtooth with its effectType, and Sawtooth needs a constructor that takes the type so that Clone keeps it. The booth needs branches for the four new forms. AdvancedMultiply keeps its own filter, so on OK the booth should dispose the old filter and take a clone. Tests should check that each new type maps to the intended category and that Sawtooth.Clone keeps its effectType.